The alias properties on BattleMoveAnimation (Flags, Option, DescriptionIndex, DescriptionMode, Element) forward to GameItem members with unclear letter-jumble names. Those names are hard to follow and are being retired from GameItem. The aliases should forward to readable members so the item code stays understandable and keeps compiling.

Today Flags forwards to EPADCHFCGKG. Option forwards to MAHHCAKAAIE, and DescriptionIndex, DescriptionMode and Element all forward to IHGAECCCCAP. On GameItem these are int wrappers over the sbyte fields Flags, Option and DescriptionIndex. GameItem is losing those unclear wrappers along with DIGIHPLGDNO, OFOJCNGFKLO, JMAIMPCHLAA and LJHDMCBDJJA, so this file has to change too or it won't build.

GameItem already has Grade, which wraps its sbyte Flags. So I point Flags at Grade rather than adding a duplicate, and I forward the rest to the new OptionValue and DescriptionValue. Behaviour stays the same, including the cast to sbyte on set, because these are the same wrappers under new names. DescriptionMode and Element still share storage with DescriptionIndex, which matches the comment that the Configure methods store one argument under several names. The Configure and Write methods in the other partial files need the same renaming. A test should set each alias and read the value back through the matching GameItem field.